When a queued notification fails to send, nobody finds out. The error goes into LastError and FailedCount goes up, but the log callback passed to SendAsync is never called. Users want every failed delivery reported in the launcher log, with the reason, so broken notification setups get noticed.

SendAsync takes an Action<string> log but ignores it. It only queues the text, starts the worker and sets the signal. The worker loop dequeues under gate, calls SendNow and, on failure, quietly updates LastError and FailedCount. The caller handed us a way to report problems and we drop it, so a failure shows up only if something polls those fields. The worker runs on its own thread and has no parameter for the callback. The simplest fix is to store the most recent callback in a volatile field when SendAsync is called. On a failure the worker then logs "уведомление не отправлено: " plus err, after the existing bookkeeping.

A per-item callback stored in the queue would be more exact. But callers probably all pass the same logger, so the latest one is good enough, and the queue stays plain strings. Edge cases: a null log must not throw, so I check it before calling. The callback runs on the worker thread, so UI callers may need to marshal; that still needs a look. A test should make SendNow fail and check that the log receives exactly the prefixed error message, and that FailedCount still goes up.